The test harness can start the game, replay commands and read back static fields, but it has no way to read a field from one of the game's live components after a run. The save/load tests need that, for example to check how many horses the new farm has. They also repeat a long command sequence to start a new game with the girl and reach the Stable's tutorial. We want both available as shared helpers so the save and load behaviour can be checked directly.

Right now Run creates a fresh Context as a local, loads Host and MagicCrystals through it, and keeps only the game assembly in a field. Static lets a test read a static field by reflection. Some state, such as profile's horseNumber, lives on an instance rather than a static, and the only way to reach it is to look the live object up the way the game does. That lookup has to run inside the same load context that loaded the game, because types loaded elsewhere would not match. So I keep the Context in a field instead of a local. I load the Stubs assembly through it, get UnityEngine.Object.FindObjectOfType, and call it with the game's type. Then I read the public field off whatever it returns. This reads the state the last run left, since a new Run replaces both context and game. If no such component exists, the lookup probably returns null and GetValue throws. That failure is acceptable inside a test.

I also add a NewGame command list built on ToMainMenu: click New Game, escape, choose buttonGirl, then wait 8 until the tutorial shows. Several save/load tests can then share it. The test that checks loading tips spells its waits out by hand, because it looks at an intermediate step. A test should pin down that Field reports horseNumber as 1 on a fresh farm.